The PartyType enum members use a mix of naming styles: Danish names, plural forms and assorted synonyms. Examples are Sagsbehandler, AndenSagsbehandler, Recipient, CCList and AdditionalCaseWorkers. The enum should use one consistent English, singular vocabulary, and every caller should be updated to match, so that party-handling code is easier to read and harder to get wrong.

In this file, two switch statements convert between PartyType values and external string names. One maps PartyType.AdditionalCaseWorkers to the string "AdditionalCaseWorkers", and the other maps that string back. The enum member is being renamed to the singular AdditionalCaseWorker, in line with renames elsewhere such as CaseWorker, Receiver, CopyTo and InvolvedParty. Both switch arms therefore have to reference the new member or the file won't compile. I'm keeping the string literal "AdditionalCaseWorkers" unchanged, because it is probably persisted or exchanged with clients. Renaming the string would break existing data and callers, and the only goal is to tidy the enum identifiers.

The other files need the same mechanical substitution, for example Recipient→Receiver, BccList→BCCReceiver and MødeSagDeltagere→MeetingParticipant. I still need to check whether anything serializes the enum by its member name, since that would change stored values. A test should round-trip every PartyType through both converters and confirm that the external strings, including "AdditionalCaseWorkers", "Responsible" and "InvolvedParties", are unchanged.